The dashboard view model that loads the top products by quantity and calculates stock balances is cluttered with filter conditions that are declared as separate local variables and used exactly once in the next line. The same noise appears across other view models in the app. It makes these methods longer and harder to scan without adding any meaning. I want the filters written directly where the service calls take them, so the code reads more simply. Loading, the top-product selection and the stock totals must behave exactly as they do now.

Today each data-loading method declares a typed condition, such as `Expression<Func<OrderDetail, bool>> expr = x => true`, and passes it straight to one service call. This happens in `LoadTop10ProductByQuantityAsync` and in the guarded load method that sets `_isLoading`. There, one condition goes to `GetTop10ProductAsync`, and a second, `x => productIds.Contains(x.Id)`, goes to `GetProductWithChildrenAsync`. `CalculateStockBalance` does the same twice, for `GetAllStockBalanceAsync` and `GetProductWithChildrenAsync`, with match-all conditions. None of these locals is reused or given a name that says more than the lambda does.

The service methods already accept these expression values. That means I can write the lambdas inline and the compiler will turn them into the same expression trees, because the target parameter type drives the conversion. The `productIds` closure is captured the same way, so the query still filters on the list built just before the call. I prefer this to the other options, such as shared static "match all" fields or helper methods. Those would add names for something trivial, while inlining matches how the settings and customer lookups elsewhere already pass lambdas directly.

The main risk is overload resolution. If a service method had overloads taking both a plain `Func` and an `Expression`, an inline lambda could become ambiguous or bind to the wrong one, and filtering would move into memory. The existing code compiled against an explicitly typed expression, so I should check each of these service methods for other overloads before relying on the inline form. Null handling, the grouping and `Take(20)`, and the `_isLoading` resets all stay exactly as they are. Once the explicit types are gone, the `System.Linq.Expressions` using in this file may no longer be needed. That still needs a look, since other members may use it. The other view models get the same treatment, and some get small renames for clarity.

A test should show that the top-product list has the same product IDs, in the same order, as before. It should also show that the products returned are limited to those IDs and that the stock balance totals are unchanged for a fixed data set. Mocked services can confirm that the predicates they receive still evaluate the same way.